In the receipt forms, the amount due offered in the payment dialog keeps growing across receipts. Positions added for earlier receipts are still counted when a new receipt is opened. The amount due should cover only the positions of the currently open receipt, so that payments match what the receipt actually contains.

Right now `buttonAddPosition_Click` opens `FormFfd110Tag1059` and adds `frm.GetItemTotal()` to `_total` whatever the dialog returned. Nothing ever resets `_total` while the form is open, and it is then used as the amount due in the payment form. So once a second receipt is opened on the same form, the earlier receipt's positions are still in the sum. The obvious reset point is `buttonReceiptOpen_Click`. Opening a receipt is what starts a new set of positions, so I zero `_total` there, before `OpenReceipt` is called. That way, if the open fails or throws, the stale total from the previous receipt does not carry over either.

The same pattern exists in several sibling forms, and each needs the same reset. The comments that describe `_total` as never being reset also need rewording in those forms, including the field's summary. I am not touching the existing habit of adding the item total even when the dialog is cancelled. A test should open a receipt, add positions, open a second receipt, add one position, and check that the payment dialog receives only that last position's total.